When a project's system diagram has no software under the desktop target, the default build spec stays under the desktop target and is not moved to the DevSystem target. It should move to DevSystem whether or not desktop software exists, so that projects end up with the build spec in the same place every time.

MoveSoftwareUnderDesktopToDevSystem gathers the software instances under the desktop and returns early if there are none. The default build spec move happens only after the superimpositions are moved, so a project with no desktop software keeps its default build spec under the desktop target, and the comment says this is intended. That asymmetry is the problem. I'll call MoveDefaultBuildSpecUnderDesktopToDevSystem before the early return and leave the software move guarded as it is. Putting it first changes the order for the normal case: the build spec now moves before the superimpositions. I should check that the superimposition move does not depend on where the build spec sits.

Running the build spec move unconditionally also means it can run on diagrams with no desktop instance at all. FindDesktopInstance can then probably return null, and passing that to GetAssociatedIdentifiers looks unsafe. So I'll set desktopTarget to null in that case. GetBuildSpecUnderTarget must then cope with a null target, probably by returning null, and that needs a look. Tests should cover three cases: no desktop software, where the build spec ends up under DevSystem; no desktop instance, where nothing throws; and the existing case with software, which still behaves as before.